HttpOperationResultState and ICorrelationService no longer come from the Component.Http.Services HttpManager. They now come from Foundation.Core.BusinessLayer.HttpManager. The result wrappers, including HearingDeviceDataWrapper, still refer to the old location, so they need to point at the Foundation type to keep building and to stay consistent with callers.

HearingDeviceDataWrapper takes an HttpManager.HttpOperationResultState in its constructor and exposes it through ResultState. That name probably resolves through the Component.Http.Services import, and the type now belongs to Foundation.Core.BusinessLayer.HttpManager. I am fully qualifying the type in both the constructor parameter and the property, and adding a using for the Foundation namespace. A short HttpManager.HttpOperationResultState would probably stay ambiguous or still point at the old namespace while Component.Http.Services is imported, and that import stays because other types may still come from it. Full qualification removes any doubt.

The same pattern applies to the sibling wrappers: HearingProductData, Zentanix, PracticeInfo, TelecareConnectionResponse and EqualizerSettings. It also applies to call sites that build states such as Failed | NoContent, Success or NotAllowed. Files that use ICorrelationService get an alias to the Foundation one. Any remaining callers that pass the old enum still need a look. A build plus a check that ResultState round-trips the combined flags covers this.